When the export job runs over several portfolios, two things go wrong. A portfolio with no ColumnProfile node picks up the profile name left over from an earlier portfolio instead of using the default profile. A portfolio whose request returns no tables stops the whole run, so no later portfolio is exported. Each portfolio should be handled on its own, and one empty portfolio should not block the rest.

l_strPortfolioTeamName is declared outside the portfolio loop. It is only assigned when a child node named "ColumnProfile" is found, and it is never cleared. So the last profile name seen carries into any later portfolio that has no such node. I'll clear it to "" next to where htPortfolioRecKeyToFilter and the other hashtables are created. That spot is outside the loop, given those tables sit one indentation level shallower than the try and catch in the loop body. I still need to check that the code that reads the name treats an empty string as "use the default profile", since the new comment relies on that.

The second bug is the else branch after the check on l_objResponseDataSet.Tables.Count > 0. It does a break, which leaves the outer portfolio loop entirely. Swapping it for continue skips only the current portfolio. That is less drastic than restructuring the branch. A continue inside the try is legal in C#. I should make sure no cleanup after the try/catch in the loop body is needed for a skipped portfolio. I'll also update both comments to match.

One test should run two portfolios, the first with a ColumnProfile and the second without, and check that the second uses the default profile. Another should give the first portfolio an empty response and check that the second is still exported.